When the hearing aid is disconnected, moving the volume slider reports the wrong change. For example, going from 12 to 14 does not report an old value of 12, a new value of 14 and a volume-up action. The single stored slider value, shared by both sides, also overrides the current program's per-side volume even when a program exists. The notification should report the real previous value and direction whether or not the aid is connected. The stored value should still be used when no program exists, for example after a restart in guest mode.

When Bluetooth is not available, the volume read in this service falls back to local storage. It first checks the "volume" preference. Any value other than -1 wins outright over the per-program, per-side values, and only when it is missing does it ask `_programService.GetCurrentProgram()`. In `WriteAsync(int sliderValue, ...)`, `SetPreferences("volume", sliderValue)` runs at the very top, before the old volume is read for the notification. With the aid disconnected, `GetAsync` therefore reads back the slider value that was just stored. Old and new values then match, and the notification cannot report a direction.

I fix this in two places. In `WriteAsync`, the preference has to be stored only after `oldVolume` is read. That applies in both branches: the single-side branch and the both-sides branch that reads `HearingSystemProvider.MasterSide`. The store must still come before the actual write, so the preference keeps the requested value even if the write returns false or throws. In the read path, I fetch the current program up front and use the cached preference only when `volumeObj != -1` and there is no program. When a program exists, its per-side value is the better answer than one key shared by both sides. The comment on the preference has to say this. Simply reordering the store would leave the read path preferring a shared value over per-side data, so I change both.

One edge case: `GetCurrentProgram` is now called even when a preference exists, so a null program with no preference still falls through to the existing "no program" log and default. I still need to check that the per-program value is updated on an offline write, so that the next read with a program reflects it. The test should connect, tap 12 and expect (10, 12, VolumeUp). It should then disconnect, tap 14 and expect (12, 14, VolumeUp). Finally it should restart and check that the guest slider shows 14.